Loading a prefab through Addressables in this program always ends in the critical-info error and an early return, even when the load actually succeeds. The waiting loop also spins with zero delay. Loaded assets should be used normally, and only real load failures should be reported.

At the moment the code starts `Addressables.LoadAssetAsync<GameObject>(emplacement)` and polls `handle.IsDone` in a loop that awaits `Task.Delay(0)`. It then checks `handle.Status != AsyncOperationStatus.None`. That test is backwards. A finished handle reports Succeeded or Failed, never None, so the condition is always true. Every load, good or bad, therefore goes to `MSG.AffCriticalInfo` and returns. I'll compare against `Succeeded` so that only a non-successful handle counts as an error. Failed is covered that way, and so is any other non-success state, which is better than checking for Failed alone.

`Task.Delay(0)` probably never gives control back, so the loop is a busy spin. I'll use `Task.Delay(1)` to give a real yield between polls, and I'll update the comment to match. I could await `handle.Task` directly, but I'm keeping the polling shape to limit the change.

A test should check two things. A valid key must continue past the check with the loaded object. An invalid key must reach `AffCriticalInfo` and return.